The text view of the board and the tap command do not address tiles by the puzzle's own column and row. Instead they guess the grid's orientation from where its squares sit on screen and may flip the indices. They also swallow errors: a failure becomes "no board is shown", a blank cell or a softer message. The puzzle always lays out its grid with column 0 at the left and row 0 at the top. I want `show` and `tap` to use those indices directly, and I want real faults to surface instead of being hidden, so the tool stays predictable and easy to debug.

Right now `BoardShown` wraps its work in a try/catch and returns false on any exception. Before saying yes it also checks several things: that `grid_pivot_` is active, that `grid_rows_` and `grid_columns_` are positive, and that `getTileItem(0, 0)` exists. `TileAt` compares the position of square (0,0) with the squares at the last row and the last column, and it reverses the row or column index when those comparisons say the grid runs the other way. The board lines wrap each cell in `Safe`, and so does the tiles summary, while `Look` skips null items. On the host side, the tile and building tap code checks for a camera; the tile code falls back to the transform when there is no collider, and the building code searches child colliders.

The orientation guess is not needed. The puzzle lays out from column 0 at the left and row 0 at the top, so the host's column and row can go straight to `getTileItem(c, r)`. Guessing from positions is fragile. It probably misreads the board whenever squares are mid-move, and it adds a layer where `show` and `tap` could disagree with the game's own indices. I could keep `TileAt` as a plain pass-through, but that keeps an indirection that suggests a transformation which no longer exists. So I drop it and `SquarePosition`, and I document the layout on `BoardShown`, which shrinks to `Shown(Puzzle) && !MenuShown()`. `FindAll` only forwards to `InHierarchyOrder`. It probably has no remaining callers, which I still need to confirm before removing it.

Once the catch-alls are gone, a missing tile or sprite will throw instead of printing blank or reporting "no board". That is the point: the harness should expose what is really wrong. The same goes for the host. `TilePoint` now asks `pm.getTileItem(col, row)` for the tile and takes the centre of its `BoxCollider2D` without the camera and collider fallbacks, and the building tap gets the same treatment. The begin/end/settle touch sequence is worth sharing between the tap paths. `FrameCount` looks unused, so it can go, though I should check for readers first. If the grid is empty, the loops simply do nothing, and the bounds check on `grid_columns_` and `grid_rows_` still answers out-of-range taps.

A test should check three things. Tapping column c, row r touches exactly the item `getTileItem(c, r)` returns. Row r in `show` prints cells from that same item. `BoardShown` is false whenever a menu is up, and out-of-range taps still give the "outside the board" message with the right ranges.